The mode tests only check that save slots and progress read back after a reload. Nothing runs the actual game modes, so a break in free battle, the individual tournament or the team battle would go unnoticed until someone played it by hand. I want tests that start the game as a user would and reach the main menu with all four seats played by AI. Each test should enter one of these modes, let a match or the first round play out, and check the outcome. The points must balance, and the results must land in the right records and the saved progress.

This test class currently builds save data by hand and checks it round-trips. The other test classes already reach a running game by invoking MainForm's non-public static Main through reflection on a background thread, then polling until the scene manager reports ExitCode.MainMenu. I reuse that start-up path so the modes run against the same configuration, characters and tables the real program loads. A small StartGame helper launches the form only when Game.sceneManager is null or the view controller has stopped. If another test already has the game at the main menu, it is reused. StartGame then resets Game.pool1 to a fresh TileCounter and turns on sorting and tile hover. It sets Game.dropEnabled from a flag, which lets a mode advance on its own or stop after the first game.

Entering a mode follows the menu flow a user takes. I push the mode's OpCode, wait for its selection scene, then push Decide. Because a whole match runs, WaitFor polls every 100 ms for up to 6000 tries and then asserts the condition, so a hang fails the test instead of blocking forever. For the individual and team modes I stop after the first result. EndMode calls ProcessPending to leave the match, then waits for the main menu so the next test starts cleanly.

What each test pins down comes from how each mode records its results. In free battle with the four default cards, the ExtraC values must sum to zero. Player 0's free-battle score must rise by Card1's ExtraC, and a freshly loaded save must agree. Afterwards Back returns to the main menu. In the individual tournament I clear Chara02's ExtraB and wait until it becomes non-zero, which marks the round as recorded. I sleep briefly so the remaining writes finish. Then I check that the four ExtraA values sum to zero and match Game.discardPile's counts, and that every ExtraB rank lies between 1 and 82. The record's index must be 19, and the first status must be Chara02. In the team battle I reset Game.tileWall.SelectedIndex to 0 and wait for 2. The four school totals plus Game.dealer.RiichiSticks times 1000 must equal 400000, and at least one total must differ from 100000. Slot (1,0) must be Team1 and slot (1,1) must not.

There are edge cases. The sums catch points leaking through riichi deposits, and the "changed" check rules out a match that never dealt. The 500 ms sleeps are a pragmatic guard because the marker value may be written before its siblings. Since the game is shared, any test that shuts it down breaks the tests that follow. The configuration test used to press the exit button every time. It needs to load its temporary file into fresh globals and restore them, and close the game only if it started it. The engine helpers SeatPlayers and WriteDeal become internal so the new scoring tests can share them, and SeatPlayers unloads the seats before setting the dealer.

One compile issue also needs fixing. With the new tests and usings in place, the bare name SaveData probably becomes ambiguous, so I qualify the existing progress test's SaveData as Mahjong.SaveData, along with the reload in the free-battle test.

I still need to check whether the test runner executes classes in parallel, because every class mutates the same static Game state. If it does, these classes will have to be serialized.